The "Minimize to tray" setting currently does nothing. When a user turns it on and minimizes the main window, the window stays in the taskbar like any other minimized window. Closing the window already hides it to the tray. With the setting on, minimizing should do the same and hide the window, so the app keeps running quietly in the tray.

TrayService already owns the main window lifecycle. It hooks Closing on the initial window and on every window it recreates. OnMainWindowClosing cancels the close and hides the window. Nothing watches WindowState, and TrayService has no access to settings, so the MinimizeToTray flag is saved but never read. I'll inject SettingsService into the constructor. Then, next to the Closing hook in both places (Initialize and the window factory path), I'll subscribe to PropertyChanged. When WindowStateProperty changes to Minimized and _settings.Current.MinimizeToTray is true, I'll hide _mainWindow. Reading Current at event time means a toggle in the Settings page takes effect straight away, with no resubscription. I prefer PropertyChanged over putting a handler in MainWindow's code-behind because the tray owns show and hide, and recreated windows need the same hook anyway. The class summary should also mention minimizing.

The test runs in the headless UI. It first turns the setting on through SettingsService and builds a MainWindow with its view model. It then initializes TrayService with that window and a fresh ClassicDesktopStyleApplicationLifetime, shows the window, sets WindowState to Minimized, and asserts that IsVisible is false. A follow-up might check that with the setting off the window stays visible.